The method that writes an embedded .repx template to the template storage reads poorly. It fully qualifies System.IO types for no reason and names a full file path `folder`. Tidy these names so the code reads clearly, without changing what gets written or where.

Right now the method loads the embedded resource through WczytajFileEmbeded, reads it with a StreamReader, and builds the target as Path.Combine(SciezkaSzablonowRepx, filePath). That result is a file path, not a folder, yet it is stored in a variable called `folder` and then passed to sp.GetStreamWriter. StreamReader and Stream are written as System.IO.StreamReader and System.IO.Stream even though Path and StreamWriter are used unqualified, so the namespace is probably already imported. I am renaming `folder` to `sciezka` and dropping the redundant qualifiers. Behaviour stays identical. Related files get the same kind of cleanup: a `prop` local becomes `rodzaj`, and FormatujNazwePlik loses a needless copy.

The comment about a null NamedStream throwing outside the try still holds. Fixing that is a separate change, not part of this renaming. The build must still compile, and the template must still be written to the same combined path.